When a role's permission is marked for emergency access or renamed, switching to another role and back loses the mark or the new name. Saving afterwards can then write the wrong type. Reloading a permission should keep its name and every permission type, not just include and exclude.

When a permission is rebuilt from its data rows, the code sets `ID` and `GUID`. It maps `Type` only for `PermissionType.Exclude` and `PermissionType.Include`. A row of any other type leaves `PermissionType` at whatever the object starts with. The name is never copied from the row. So after the role is shown again, the list shows the permission without its emergency mark and probably under a stale name. A later save then writes that wrong state back. My fix is to copy `permissionRows[0].Name` and to extend the existing else-if chain with `Emergency` and `Recursive`. I could cast the integer straight to the enum instead. That would quietly accept unknown values, while the explicit chain keeps the current style and leaves an unrecognised value untouched. I still need to check that a null `Name` column cannot throw from the typed row accessor.

The test should mark the first permission for emergency and move to another role and back. It should then assert the type is `Emergency`. Next it renames the permission and moves away and back again. It asserts the displayed name is the new one and that the saved permissions record the expected `Type` for that name.